The database tests pick resource types and zone types by bare negative IDs such as -2, -4, -5 and -1. A reader cannot tell that -4 means a terminal or -1 a door without checking seed data. Refer to the system resource and zone types by their names instead, so that the tests read clearly and stay in line with how the rest of the test suite identifies types. The class summary also says the rules support "los trabajos". It should describe the module instead.

In PruebasBD, the helper NuevoRecurso takes a type ID that defaults to -2, and it looks the type up with REC_TipoRecursos.First(x => x.ID == idTipo). The cascade test builds a terminal with -4, a lector with -5, and a PLA_Zona with IDTipoZona = -1. These values only make sense to someone who knows which seeded system rows carry those IDs. The generated entities already have REC_TipoRecurso.EnumTipoSistema and PLA_TipoZona.EnumTipoSistema. Casting their members to int says the same thing by name, and the lookup by ID still works as before.

I'll add a TipoSistema alias for BD.REC_TipoRecurso.EnumTipoSistema. The other test files use the same alias, which keeps them consistent and the lines short. The zone type is used only once, so I'll write PLA_TipoZona.EnumTipoSistema.Puerta in full there. The helper's default becomes (int)TipoSistema.TarjetaRFID, and the terminal and lector use Terminal and LectorZKTeco. I'm assuming these members hold the same values the literals had: -2, -4, -5, and -1 for Puerta. If any of them differs, the First lookup still finds a row but of the wrong type, and the cascade test would be testing something else. I need to check the enum definitions before relying on this. IDTipoEstadoRecurso = -1 elsewhere is a different concept, and I'm leaving it alone here.

The summary comment should say "el módulo" instead of "los trabajos", to match the other files that drop the J-numbered wording. Behaviour doesn't change. The existing tests are the check: they must still pass with the same data.